The grid base class, and several other classes in CymeVio, hold results in throwaway local variables that are returned or used once right away. This adds noise without meaning. The code should read directly, with no change in behaviour.

In InitGridManager the code copies this.GridManager into a local named changeToCommonType. It then calls BeginUpdate, ClearGrid and ResizeColsBehavior through that local. The name is unclear and suggests a type conversion that never happens, since it is just var of the same property. Further down, SetCellData's result goes into a bool named nResult and is returned on the next line. The same pattern shows up elsewhere: GetDefault, the chart-range array, the CtrlManager lookup, and the DelPdfc/ModifyPdfc results. I want to call this.GridManager directly and return the expressions inline.

One caveat: if the GridManager getter does work or builds a new object on each access, calling it three times could act differently from caching it. I should still check that getter. The unused doc and nResultUnitType locals near SetCellData stay as they are. DBAdapter.GetDocPoint() may have side effects, so removing them is outside this cleanup. Existing tests on grid initialisation and cell setting should pass unchanged. Any new test only needs to confirm the same return values.